Spawning a liquid currently splits registration in the level's grid between the spawner and the new liquid's own initialisation. Each spawned liquid should be registered in exactly one place, and the redundant "quit level" button handler, which only continues, should go.

Right now the spawn method instantiates `liquidPrefab`, sends it `Init` with `arrayIndex`, and then, if `GetLiquidElement(arrayIndex)` still returns null, calls `InsertIntoArray` itself with the rounded x and y. That fallback hides which side owns registration. I want the liquid's `Init` to be the single owner. `SendMessage` runs synchronously, so `Init` finishes before the method returns and nothing should observe an empty cell. I still need to confirm that `S_LiquidElement.Init` really inserts itself, and that it rounds the index the same way the manager does. Otherwise removing the fallback leaves holes in the grid. A test should spawn a liquid and check that `GetLiquidElement` at that index returns the new element.

`QuitLevelFromButton` only forwards to `ContinueFromButton`, so I'm dropping it rather than keeping two names for one action. Buttons or messages that target it by name in scenes or prefabs probably need repointing to `ContinueFromButton`, and that still needs a look.